When a focus item's header has stat icons, nothing shows up. The stats container stays hidden, and so do the individual stat icons and their text labels, even though their sprites and layout are set up. The stats should be visible whenever the header provides icons.

In FocusItem, the branch guarded by `0 < header.statIcons.Count` is supposed to show the stats area, yet it calls `statsParent.SetActive(false)`. Further down, the else branch assigns each `statIcons[j]` its sprite from `header.statIcons[j]`, calls SetNativeSize and clears preserveAspect. It then picks sizing presets by `transparenLineEntriesVisibleCount`, but it deactivates both `statIcons[j]` and `textIcons[j]`. All of that setup runs on objects that never appear. The activation flags look inverted, so the fix is to pass true in those three places. I'll keep the branching as it is, since the other paths are probably meant to hide entries.

I still need to check the if branch before this else. Whatever condition it handles, presumably surplus slots, should keep its hiding behaviour. I also need to confirm that statsParent is hidden somewhere when the count is zero, because this block only ever turns it on. A test should pin down three things: with a non-empty statIcons list the parent, icons and labels are all active; the sprites match the header; and the layout preset follows the visible count.